The island code still depends on the Island.Construction namespace, which is going away. It also launches the post-placement flower sequence with a bare Coroutines.Start that takes a cancellation token. The sequence is a delay, floating number, doober, seasonal view update, then placement finished. It should keep running and should stop when the island scene root is destroyed, without the obsolete dependency.

Right now, when the else branch runs after placement, I chain a 1.8 second wait, ShowFlowersFloatingNumber, ShowFlowersDoober, UpdateSeasonalView and TriggerPlacementFinished. I hand that chain to Coroutines.Coroutines.Start together with a token from GameObjectCancelation tied to IslandUiController.SceneRoot. This file no longer needs the Alsanor.Adv5.Island.Construction using, and the wider cleanup is dropping stale namespace imports. The cancellation-aware starting path in the coroutine library is Coroutines.CancellationExtension.StartAndAwait. It takes the enumerator and the token, and I call Start on what it returns. Other call sites, such as the puzzle code moving to SceneRoot.StartAndCatch, follow the same idea of tying a coroutine's lifetime to a scene object.

I keep the ContinueWith chain and its order exactly as it is. Only the way it is launched changes, so the flowers shown, the delay and the placement callback stay the same. The edge case that matters is the scene root being destroyed mid-sequence. The token should stop the chain before TriggerPlacementFinished runs on a torn-down UI. Whether StartAndAwait handles that the same way as the old Start overload still needs checking. A test should place a building that awards flowers and check the floating number, doober and placement-finished callback fire in order. It should also destroy the scene root during the 1.8 second wait and check nothing further runs.